The repository's accessors for the cached CRM client consents and client accounts have misspelled names: "Gwszystkie" where "Wszystkie" is meant, and a stray "1" on the consent pair. Other names are also garbled, such as a query-string variable and a reader variable, and the API controller's logger is typed for the wrong controller. The names should read correctly so the code is easier to follow, and log entries should be attributed to the right category.

The repository keeps two in-memory lists behind `_blokada`: client consents and CRM client accounts. Their getters and setters are called `GetGwszystkieZgodyKlientowCRM1`, `SetGwszystkieZgodyKlientowCRM1`, `GetGwszystkieKontaKlientowCRM` and `SetGwszystkieKontaKlientowCRM`. The "G" and the trailing "1" look accidental. The controller's own fields are already named `_wszystkie...`, so I want `GetWszystkieZgodyKlientowCRM`, `SetWszystkieZgodyKlientowCRM`, `GetWszystkieKontaKlientowCRM` and `SetWszystkieKontaKlientowCRM`. I only rename them. The locking and the null-to-empty-list fallback in the setters stay exactly as they are. I keep the methods rather than replacing them with properties, because that would be a bigger change for what is only a naming fix.

Because these are interface members, the declarations in `IUserRepository` must change at the same time, or the build breaks. Every call site must follow too: the ApiController constructor and the two refresh paths. I still need to search the rest of the project for other callers. While I'm in there I fix a few related names. `ApiController` takes an `ILogger<HomeController>`, so its log entries show up under the wrong category, and I switch that to `ILogger<ApiController>`. DI resolves the generic type automatically, so registration needs no change. I also rename `PoleniezLubZapytanie` to `PolecenieLubZapytanie`, and change `readerer`/`stes` to `reader`/`pole`. A test should confirm that setting and then getting each list returns it unchanged, and that passing null gives back an empty list.